Tweening an object to a world-space target transform gives the wrong size whenever the object has a scaled parent. The scale is also skipped or added based on a local-scale comparison that does not match what is being tweened. Separately, after a reset the tweens do not play from the start on the next run. I want the object to end up at the target's world scale regardless of parenting, and a reset to rewind the animation fully, so that repeated or reset tweens look correct.

Right now the world-space tween method always adds a move tween. It adds a scale tween only if the target's localScale differs from the object's localScale, and it passes targetTransform.lossyScale directly to LeanTween.scale. LeanTween.scale drives the object's local scale, so a lossy value is only correct when the object has no parent or the parent's scale is one. The decision to add the tween is also off. Two objects with matching local scales but different world scales get no scale tween. Two objects with the same world scale can get a redundant one. BeginReset sets direction to 0, which the paused check reads as paused, but it leaves the elapsed time in place. A later start then resumes partway through instead of starting over.

My plan is to compare lossyScale on both sides, then convert the target's lossy scale into the object's local space before tweening. I divide component-wise by parent.lossyScale, and if there is no parent I pass the world scale through unchanged. Lossy scale is only an approximation when rotation and skew are involved, but that matches the target value already being used. A parent scale component of zero would divide by zero, so I'll note it and probably accept it. The conversion runs when the tween is built, so it assumes the parent's scale does not change during the tween. For reset, I'll also set passed to 0 on each descriptor.

Tests should cover these cases. An object under a parent scaled by 2 should end at the target's world scale. A scale tween should be added when the world scales differ even though the local scales are equal. After a reset, the next start should begin at time zero.